Some local variable names in the GUI debug menu code are confusing. `originalA`/`swapB` in the character-swap case and `closureIndex` for a cutscene name are examples. They read like leftovers and suggest the wrong meaning, which makes the code harder to follow and maintain. Rename them so each name says what the value is, with behaviour left exactly as it is.

The SwapPlayerCharacter case reads the active player into `originalA`, picks Yuzu if that is Kiri and Kiri otherwise, stores the result in `swapB`, and passes it to `Core.GameState.SwapPlayer`. The A/B naming suggests a pair being exchanged, but only one value is handed over: the character to switch to. I'll call them `activePlayer` and `otherPlayer`. In the suppressed-cutscene loop, `closureIndex` is not an index at all. It iterates the names from `GetSuppressedCutscenesCopy` and is copied into `closureName` so each lambda captures its own name. Calling it `cutsceneName` matches the existing comment. I keep the separate `closureName` copy, because the comment explains its purpose and dropping it is a separate question.

The inventory drawing code has the same problem: `maxMemeNum` in `GetNumberOfRows` and `item` for a slot index. Those get renamed alongside. These are purely local renames, so there are no callers to update and no logic, conditions or arithmetic change. A test only needs to confirm that swapping still toggles Kiri and Yuzu, and that each unsuppress action targets its own cutscene.